The object-change events between forms use a state enum full of overlapping names for the same meaning. There are several words for "added", several for "updated" and several for "show this object for editing", and each form uses its own. A sender and a receiver can therefore disagree, and a handler then silently does nothing. I want one small, clear set of states used the same way everywhere. This form's product, customer and show-for-edit handlers should react to that shared vocabulary. The file should also stop importing namespaces it no longer needs.

This form subscribes to ClsObjectEventArgs in several places and branches on e.StateInfo. The product and customer callbacks check for EvAdd. On a match they close the data screen if it is open, append the new object to the combo box, select the last item and fill the fields. On EvUpdate the product handler reloads the whole list, and the customer handler first deals with the open data screen. Four other handlers check e.Object for null and then only act when the state is EvOK. Judging by the surrounding try blocks, they take over an object that another form hands in for display or editing.

The problem is vocabulary, not logic. ObjectEventState holds EvOK, EvAdd and EvUpdate alongside StateNew, StateUpdated, NewObject, ChangeObject, ShowObjectInChangemode, ShowObjectInAddmode and ShowExternalOpenBill. Elsewhere these are used for the same three or four ideas. Since every handler compares against one specific member, a data screen that raises, say, NewObject where this form expects EvAdd would be ignored with no error. That is hard to spot, and I probably cannot rule it out for every sender and receiver pair today. I am collapsing the enum to Added, Updated, ShowForUpdate and ShowForNew and mapping each old name onto its meaning. EvAdd becomes Added, EvUpdate becomes Updated, and EvOK in the object-handover handlers becomes ShowForUpdate. That matches how the open-bills and job forms now raise and read the same states.

I could keep the old names as aliases with equal values, which would be less churn. But then the confusion survives and new code keeps picking random synonyms. Deleting the old members instead makes the compiler point at every stale use across the project. Several other enums and helpers get the same treatment: StateTypes drops its State prefix, Documents values change, and SetTextsRecursively no longer takes the language object. These reach beyond this form, and every caller has to be updated in step. The using lines for AlgoLibrary, the AlgoAccessLayer namespaces and AlgoUIElements go as well. I still need to confirm that ClsProduct, ClsCustomer, ClsGlobal and the other types this form uses resolve without them, probably because they now sit in the Calmeto namespace.

The edge case I care most about is the EvOK mapping. EvOK is an ambiguous name, and I am reading it as "show this object for update". I need to check each raiser of these four events to make sure it now sends ShowForUpdate and not ShowForNew. Otherwise the handler will skip the object. The null check on e.Object stays as it is. The Added path still assumes frmProductDataScreen or frmCustomerDataScreen may be null and guards for that.

Tests should pin down that a product data screen raising Added leaves the new product selected as the last combo item with its fields filled. They should check that Updated triggers LoadProductsToComboBox, and that the customer equivalents behave the same. Each handover handler should act on ShowForUpdate. Finally, the whole solution must build with no leftover references to the removed state names.